Looking up a store's node in the organization tree fails. The else branch only checks the node's direct children, and it skips exactly the children that are stores. So a store is never found, whether it sits directly under the node or deeper in the hierarchy. The lookup should return the store node with the matching id at any depth.

Today the else branch walks only node.Nodes, one level deep. Any child whose OrgType is OrganizationType.Store is skipped with continue, and the branch returns the first remaining child whose trimmed, upper-cased OrgId equals storeid. The logic is backwards: it can hand back a non-store organization that happens to share the id, and it can never return an actual store. Stores nested under regional or other intermediate nodes are also out of reach, because nothing descends below the first level.

I'll move the search into a private static helper that takes a TreeNodeCollection and recurses. It matches only when the node is a Store and the ids agree, ignoring case and whitespace as before. Otherwise it descends into that node's children and returns the first hit, depth-first in tree order. Entries that are not OrgTreeNode are still skipped, though the helper does not look beneath them. A null storeid would throw on ToUpper, as it does today. Tests should cover a store two levels down, and a non-store sharing the id that must not be returned.